The phone-task tests (call, SMS, web, media, QR scan, map and the shopping ad callback) skip the app's real entry points. They fetch a channel's action list straight from the server and hand each action to PageNavigation, and the ad test calls the URL check directly. A broken home screen, channel tile, tab page or original-page browser would still pass. The tests should drive these flows the way a user does: sign in, tap a channel tile on the home screen, then tap its tabs. Each flow should still end in the expected task, page, pins or server callback.

Today each test starts from Launch, which wipes the store, launches a fresh Phone and waits. It then downloads the channel's ActionItems with a WebClient through URLList.ActionItemsByZID and LoadXML, picks one by ActionType, and dispatches PageNavigation.PageNavigate onto the UI thread with a fixed ZIDShow URI. The ad test goes further still: it calls Function.CheckTabbaoUrl with two URLs and counts the server's CallBacks. None of this proves a user can reach these actions. Tile rendering, ZIDShow's tab loading and OriginalShow's browser hook are never exercised.

I want a Home helper that reuses ChannelTests.SignedIn(null) and waits until the home screen shows the "联系" tile. A small Tap helper taps visible text and waits for an expected marker through ChannelTests.WaitFor, then returns the screens. The QR page is different because its timer never lets the UI go idle. So Scan taps "扫一扫" and pumps Dispatcher.UI for a set number of seconds instead of waiting for idle. The WebClient download, the Actions lookup and both Run overloads go away, and so do their usings. I also need Microsoft.Phone.Controls for WebBrowser. The list test elsewhere moves the same way: it signs in and taps "新闻" instead of opening the list by id.

The tab behaviour creates several edge cases. The first tab runs as soon as the tabs load, so tapping "联系" alone should dial 4008001234. Every later step in that channel has to accept that PhoneCallTask has already fired. Tapping the tab that is already selected does not run it again. So in the QR test I tap "官网" between the two scans, or the second scan would never start. The media channel's first tab opens OriginalShow, so I go back before tapping "视频" or "天安门". The list-backed map channel 106 is not on the home screen by default. I go through the "更多频道" bar, tap 106 until its button reads "删除", go back, wait for "周边", and then tap it.

Some inputs can't be reached through the UI. No seed action has a Base64 web source, so for that fallback I still dispatch a hand-made ActionItem through PageNavigation from the tab page. I add a comment saying why. For the ad callback, opening "媒体" loads the non-shopping example page, and I assert that the callback count has not changed. The seed links to no shopping page, so I find "wbOriginal" on the page and navigate it to the taobao URL on its dispatcher, as a link would. That exercises the browser's navigation hook rather than calling CheckTabbaoUrl directly.

I considered keeping the server lookup and only swapping PageNavigate for a tap. But tapping needs the channel visible on the screen, and the lookup would then only duplicate what the tabs already load. Waiting on a visible marker through WaitFor also replaces the old "wait until idle" step. For flows that do go idle, a fixed marker is more reliable than a timeout.

The assertions stay the same where the lines carry over: the exact opened-task strings and the map centre "39.9087, 116.3975". They also keep the pins for 天安门, 书店 and 花店, the QR confirmation text with the OK answer, and the blank image producing no message box and nothing opened. The ad test now also checks that a plain page does not hit the server, and that exactly one callback follows the shopping navigation.